Every weapon set up by the game's startup scene builder loads the impact particle effect as its tracer. Each shot therefore spawns a second impact burst where a bullet trail should be, and nothing ever draws the line of fire. The same mix-up is in the combat test for the old weapon controller. Shots should draw a short-lived tracer line of their own, separate from the impact effect, so that firing looks right and tests exercise a real tracer.

At present the weapon builder sets both w.shotImpactFX and w.tracer from Resources.Load<Transform>("FX/Impact"). The only FX prefab with a renderer suited to a line is missing, so the tracer slot borrows the particle impact. The particle system has playOnAwake set to true and no component that cleans it up, so each tracer instance probably lingers in the scene. The weapon code likely treats a tracer as something it can draw between the muzzle and the hit point, so a particle system there does not fit. I could leave tracer null, but the firing code would probably dereference it. The cleaner fix is a dedicated "FX/Tracer" prefab, registered with the other FX prefabs. It gets a LineRenderer and a DestroyAfterTime with lifeSpan 0.1f, so it shows for a moment and then removes itself. Automatic-destroy helpers like ParticleSystemAutoDestroy are for particles, so I use a plain timed destroy here.

The legacy WeaponController in the combat tests has the same assignment chained onto bulletImpactFX and tracer. I split it so that its tracer also loads "FX/Tracer". In the test that checks damage against targets, I add an assertion that Debug.Errors is empty. If the tracer prefab is missing components the firing code expects, or is wired wrong, the error then shows up as a failure and is not hidden. I still need to check how the firing code positions the LineRenderer, to confirm that nothing else assumes a ParticleSystem on the tracer.